In the Sales proxy classes, the catch blocks call Abort on objSalesServiceClient without checking it. If the client was never created, for example because authentication throws on the first call, that call raises a NullReferenceException from inside the catch. The original error is then never logged, and the "FAILED" status and error array are never filled. Every catch should still log and report the real failure.

Each service method in these proxy classes wraps its call in a try/catch. The first thing the catch does is objSalesServiceClient.Abort(). The comments already point out the gap: if GetServiceAuthentication or client creation throws before the field is assigned, the field is still null on a first call. Abort then throws a NullReferenceException before WriteLog runs. After that, stringStatus is never set and GetOutputResult, or the manual fill of stringOutputResult, never happens. The caller receives an unrelated exception in place of the "FAILED" result it checks for.

The smallest fix is a null check in front of every Abort, so the rest of the catch block runs as it does now. I'm keeping the guard inline rather than pulling it into a shared helper, because the pattern repeats across many classes and each site is the same one-line check. When the field still holds a client from an earlier call, that client is still aborted, and the comments should say so rather than suggest it is skipped. The "FAILED " status with a trailing space stays as it is. The same edit has to go into every sibling proxy class, and the comments that describe the throw need rewording. A test should make authentication throw on a fresh instance, then check that the log is written, the status is "FAILED", and the error array holds the original exception's type.